When moving a document set to its target step throws, the set is never unlocked and stays locked. Later runs cannot process it, so the document set is stuck. The set should always be released after a move attempt, whether the move succeeds or fails.

Today, once LockingUtility.TryLock(docSet) succeeds, the loop calls DocumentRouter.MoveDocumentSetToTarget and then LockingUtility.TryUnlock as the next statement. If the move throws, the unlock never runs. The lock is left on the set, and because sets that fail TryLock are probably skipped and left for a later run, this one may never be picked up again. The fix is to wrap the move in try/finally and put TryUnlock in the finally block. That releases the lock on both the success and the failure path, and the exception still propagates the way it does now. I am not catching or swallowing the exception, because whatever handles it above this loop should keep seeing it. The unlock result stays unchecked, as the existing comment says.

ProcessedItems++ stays after the finally block, so a failed move is not counted. A test should make MoveDocumentSetToTarget throw and then check two things: the set is no longer locked, and ProcessedItems did not increase.